The prune status, its message, and its status code are lost whenever the provider's properties are saved and reloaded. Only the minimum restore time survives today. All three prune values should be written out and read back, so the last prune result stays visible across restarts.

Right now the property-building method writes the minimum restore time into allProps. The reader's switch also only knows _minRestoreTimeStr, keeping that raw text as is. The prune state is held in _pruneStatus, PruneStatusMessage and PruneStatusCode, but none of it is written, so after a reload it falls back to whatever default it starts with. I will write all three under new keys next to the restore time. The status is stored with ToString(), and the message and code go in as strings.

When reading, the message and code can be assigned directly. The status needs parsing back into SyncStatus.Status. I will use Enum.TryParse and assign only on success, so a missing or bad value leaves the current _pruneStatus alone and does not throw. The key constants probably need declaring beside _minRestoreTimeStr, which is worth checking. A test should round-trip each enum value plus the message and code, and check that an unparseable status string leaves the existing status unchanged.